The tests that look up a port in a services file never cover a tcp entry whose trailing comment comes straight after the protocol with no space in between. Such lines can occur in real services files, so the tests should check that lookup still resolves them.

Today WriteServices writes three lines. The first is a commented-out tcp entry at port 1. The second is a udp entry at port 1. The third is the real tcp entry, separated by a tab, followed by an alias and a comment set off by spaces. Every field there is cleanly separated by whitespace, so a reader that just splits on blanks gets "tcp" as the protocol. The case where the comment is glued onto the protocol, as in "/tcp# service", is never exercised. I still need to check whether the lookup code cuts comments before it splits fields.

I'm rewriting the fixture rather than adding a fourth line. The tests use that one file, so the glued-comment form then becomes the only way the real entry can be found. I keep the udp decoy at port 1, since it still shows that lookup filters by protocol. The commented-out line and the alias go, to keep the fixture narrow, so the header comment above WriteServices has to say what the file now holds. The tests should connect at iPort, not port 1. That proves the trailing "# service" did not make the tcp entry unreadable or send the lookup to the udp line.